The reward tables for defense-mission rankings and for total-point ranking events never reach the client. The client loads the defense data and the total-point ranking event and room tables, but not their rankings' reward tables. Because of this, the defense ranking detail has nothing to show under Rewards, and the total-point ranking events' reward windows have nothing to list. These tables should be loaded with the rest of the global data at startup, so these screens can show what each rank or point threshold earns.

Today the global data loader reads each table from the data bundle and stores it on GlobalResources.GLOBAL_RESOURCES. LoadDefenseData and LoadTotalPointRankingEventRoomData each construct their data object, hand it the raw bytes through its bytes setter, store it, and return true. The row parsing probably happens later, when a row is first asked for. In contrast, LoadDefaultShortcutData calls create and fails on error. The three reward tables are simply never read: their bytes are not requested from the bundle and no field holds them. That is why the ranking-detail Rewards section and the event reward windows come up empty.

I'll add three loaders next to their siblings. The defense ranking rewards go beside LoadDefenseData, and the ranking and point rewards go beside the total-point room loader. Each follows the lazy bytes pattern rather than an eager create, because these tables are only needed when a reward screen opens. The startup sequence must call each loader with BundleResourceLoadBin, using the same leading-letter key style as the others. GlobalResources needs the three new fields, and the three data classes need to exist with a bytes setter. Those parts still need a look. One edge case is a bundle that lacks one of these entries. It's worth checking what BundleResourceLoadBin returns then and whether a null bytes value breaks the first lookup. A test should load a bundle containing the three tables and confirm that each GlobalResources field is set and can return rows for a known ranking and point threshold.